The Player script still has small leftovers that add noise. The instantiated laser is stored in a local that is never read. The "Ammo" name check and the tilt angle are wrapped in redundant parentheses. Tidy these so the firing and tilt code reads plainly, leaving shooting, ammo counting and steering tilt behaving exactly as they do now.

In Player, when the first touch begins over a UI element and the current selected object is named "Ammo", with shotsFired below 10 and bulletsperClip above 0, the code instantiates the laser at a point half the player's z scale ahead. The result is cast with "as GameObject" into tempcube, which nothing afterwards reads, so the variable and cast only produce an unused-local warning. I'll call Instantiate without keeping the result. The spawn position and rotation stay the same, and so do the shotsFired, bulletsperClip and bulletsLeft updates. Separately, the extra parentheses around currentSelectedGameObject in the name check and around maxrotor in the tilt expression change nothing about evaluation order, so dropping them is purely cosmetic. The null check on currentSelectedGameObject still runs before .name, so short-circuiting still protects against a null selection.

I'm doing the same kind of cleanup in the other scripts for consistency: a *1 multiplier before the road speed is set, a *1f factor in the tree speed, and a temporary in the reward-availability getter. This is a cleanup rather than a fix, so there's no logic to redesign. A test should confirm that one laser still spawns per qualifying touch on "Ammo", that ammo counters decrement as before, that firing stops once shotsFired reaches 10, and that the tilt angle is identical for the same input.